The WelriTra service contract for meter-book, connection-point and meter-tree lookups is declared in this file and again in IWaterMeterQueryREST.cs, which carries the URLs. Both copies get compiled. There should be one compiled contract, so the two cannot drift apart or clash.

Right now this file declares the whole query contract itself. That covers the lookup methods through ExportSubMeter2 and ExportAuxDataSX. IWaterMeterQueryREST.cs holds the same contract with its REST URLs, and both are built into the same namespace, Peldavia.MapGISCitySvr.WelriTra. That probably gives a duplicate-type clash, or two definitions that slowly drift apart. The service class below the interface, the one whose comment talks about ConcurrencyMode being Multiple, should bind to the copy that carries the URLs.

I could delete the block outright. Instead I'll wrap it in a conditional-compilation symbol that nothing defines, WELRITRA_CONTRACT_COPY. That keeps the readable copy, with its doc comments, next to the implementation. I'll also leave a note saying the built contract lives in IWaterMeterQueryREST.cs. I still need to check that no project defines the symbol, and that every member the service implements exists in the other file with matching signatures. A build of the project is the test here: it should compile with only one contract type, and the service should still satisfy it.